The Sigma300 limiter sample still uses enum values the plugin framework no longer offers: it registers LimitLevel as an override/mandatory property and reports an ActiveDynamicProcessSigma300 processing type. It should be moved onto the current vocabulary so it builds and behaves like the other sample plugins.

Right now the Sigma300Limiter constructor registers "LimitLevel" with a default of -100, typed EPluginPropertyType.Override with usage EPropertyUsage.Mandatory, and passes it to Configure. ProcessingType returns EProcessingType.ActiveDynamicProcessSigma300. The other plugins being updated alongside it are settling on a smaller set. Their user-facing properties become PluginSpecific/UserSetting. Their processing types become values such as Block, and the Sigma300 sample that accompanies this limiter now returns Block. So this file has to follow, or it will probably fail to compile against the reduced enums.

For the property, I map LimitLevel to PluginSpecific/UserSetting, the same as the others, because it is an ordinary user-adjustable level. For ProcessingType, I pick EProcessingType.Sigma300 rather than Block. This limiter identifies a Sigma300 dynamics processor, and I want to keep that distinction rather than fold it into a generic block. I still need to confirm that Sigma300 exists in EProcessingType. Anything that switches on ProcessingType, such as offset calculations, also needs a look. A test should pin down the property's name, default, type and usage, and that ProcessingType is Sigma300.